On the sales form, entering only "-" or "." as the round-off amount and pressing Enter makes the final-amount calculation fail with a conversion error. Instead, the user should get a clear warning to check the round-off, and the final amount should stay as it was.

Right now, after defaulting an empty TotalFin_txt to "0", the handler computes FinalOut by passing Others_txt.Text straight to Convert.ToDecimal. The key filter on Others_txt lets through '-' (so negative round-offs like -0.40 work) and '.', so the user can leave the box holding just "-" or just ".". Neither is a number, so Convert.ToDecimal throws before FinalAmount_txt is set. I can't just strip those characters in the filter, because a leading minus is legitimate while typing.

So I'll parse the round-off with decimal.TryParse into a local value. If that fails, I show a warning ("Kindly check your roundoff amount..") and return without touching FinalAmount_txt or moving focus to Save_btn. If it succeeds, I use the parsed value in the sum. The sibling form computes the total in the same way, so it needs the same guard. Tests should cover "-", "." and a valid negative such as -0.40. What an empty Others_txt does now still needs a look.